The histogram comparison between the data and samples from the fitted distribution does not line up. The sample histogram's range is widened to whole numbers while the data histogram uses the exact min and max, so bin edges differ. Also, the binning drops any value exactly equal to the max. Both histograms should share identical edges and count every value, including the maximum.

In the branch that builds bins for the sampled values, the range currently comes from Math.Ceiling of ArrayMax and Math.Floor of ArrayMin. The comment there already admits that the data histogram uses the exact min and max, so the two sets of edges can disagree whenever the data has non-integer extremes. I'll drop the rounding and use ArrayMax and ArrayMin directly, so both histograms are cut at the same points and compared bin by bin. Keeping the rounding on both sides would also align them, but that means changing the data path too and adding empty slack at the ends. Exact bounds are simpler.

Once max is the true data maximum, the half-open [lo, hi) test in the counting method always loses the top sample. The existing comment says exactly this. I'll let the last bin, i == nBins, also accept values up to and including max. I do this by testing against max rather than min + nBins * increment, because float accumulation may put that product slightly off max. A test should check that the bin counts sum to data.Length, and that the maximum lands in the last bin. Degenerate data where min equals max gives a zero increment, so every value would then fall into the last bin. That case still needs a look.